In the RG station worker, the manual-reset event the worker waits on is named as if it signalled inactivity. In fact it fires when the activity timeout is changed, so that the worker recalculates its wait. The misleading name makes the wait loop hard to follow and invites misuse by anyone who takes it for an "inactive" signal. The event should be named for what it signals. Behaviour should not change at all.

The class keeps two manual-reset events next to the shutdown handle: mInactiveEvent and mBarcodeRead. The only place that sets mInactiveEvent is the ActivityTimeout setter. It sets it right after storing the new value so that the worker thread wakes and recalculates its wait. The comment in the worker loop already says the WaitAny order is shutdown, timeout change, barcode read. When index 1 comes back, the handler only resets the event. So the name describes something this event does not carry. Nothing signals "inactive" through it. Inactivity is detected by the wait timing out, not by this event.

I'm renaming it to mTimeoutChangedEvent everywhere it appears: the field declaration, the construction in the constructor, the Set in the setter, the Handles array, and the Reset in the index-1 branch. I'm keeping the handle's position in the array, because the WhichOccurred checks depend on index 1 meaning timeout change. I'm not adding a separate event or restructuring the loop. The semantics are already correct, and only the name is wrong. The field is protected, so any subclass that touches mInactiveEvent would stop compiling. I still need to search the project for other uses. No test should need new assertions. The existing behaviour, where setting ActivityTimeout wakes the worker without triggering a barcode or shutdown path, stays as it is. If a test covers that, it only needs to keep passing after the rename.